When rig control is opened twice in a row, for example by re-applying rig settings, the rig gets polled more than once a second. Each open starts its own polling loop, and the old loops never stop. Also, after the rig is closed, the rig's last frequency stays in the entry row's frequency box, so the next contact would be logged with a stale frequency. The rig should be polled about once a second however often it is opened, and the frequency box should clear when polling stops.

Today `Poll` loops on `polling` alone, so a second `OpenPort` starts another thread while the first keeps running, and rigctld gets asked twice as often. I'll have each loop also check that `pollThread` is still the current thread, so a superseded loop exits on its next pass. That keeps one owner of the socket and avoids any shared stop flag between old and new threads. Closing the client and reconnecting at once can fail, because rigctld may drop a new connection while it is still closing the old one. A short sleep after `client.Close()` covers that. On the form, when polling stops and the label is hidden, I'll clear `txtEntryFrequency` only if it still equals `lblUserFrequency.Text`, so a frequency the user typed stays.

The test runs rigctld through `sh` with `-vvvv` and sends stderr to a temp file. It counts "rigctl_get_freq entered" in that file. After a double `OpenPort` and a settle pump, it counts polls over 3000 ms and expects between 1 and 3. Then it closes the port and checks that the frequency box is empty.